When the eraser cuts across a filled, outlined shape, the fill pieces it leaves behind still draw the shape's outline. That outline then runs along the cut edges and overlaps the outline pieces, which are split correctly. Erasing through a filled shape should leave fill-only pieces and separate outline pieces.

In FillEraser, each surviving fill region is turned into a stroke. The code takes the original stroke, gives it the new dense polygon points via WithPoints, and calls Derive(closed: false). That keeps every other property of the original, outline included. So a shape that had both fill and outline gives fill pieces that still stroke their borders, and part of those borders lie along the eraser cut. The outline is already split into its own pieces elsewhere, so the fill pieces should only fill. The fix is to also pass outline: false to Derive. Building a new stroke from scratch would drop the fill colour and anything else the original carries, so adjusting the Derive call is the better choice.

In the test I draw a closed 200×200 square with a fill and an outline, then erase through its middle at (100, 20). I expect two pieces that are fill-only, two pieces that are outline-only, and four pieces in total, so no piece is both fill and outline.